When hoot latching is enabled on a user policy with an invalid timeout period or a warning period that does not fit the timeout period, an exception is thrown, but the policy has already switched hoot latching on. The policy is left half-updated: the flag is on while the period and warning keep their old values. Invalid input should be rejected with nothing changed, so callers can rely on a failed update leaving the policy as it was.

Right now `SetHootLatchingValues` assigns `HootLatchingTimeout` first and only then, when enabling, checks the warning period against the timeout period and throws a `VelrarixException` if they do not fit. Any range problem with the timeout period probably only surfaces inside the `HootLatchingTimeoutPeriod` setter, which also runs after the flag has been set. In both cases the flag change has already been stored and probably announced when the exception leaves the method. I can't just move the flag assignment to the end, because the period and warning setters only store and announce a value while `HootLatchingTimeout` is true. Catching the exception and putting the flag back would send extra change notifications and still let observers see the bad intermediate state.

So I'll do all the checks up front, before anything is assigned, and keep the existing order for the assignments. The warning-period check moves ahead of the flag. I'm adding a range check on the period against `kMinLatchedHootTimeout` and `kMaxLatchedHootTimeout` that throws an `ArgumentException` with `InvalidLatchedHootTimeoutPeriodMessage`. That check only applies when the period actually differs from the current one, which I believe mirrors the setter. That still needs confirming so the two don't disagree.

The disabling path stays the same: it only sets the flag and validates nothing.

Tests should cover these cases. First, start with latching off and pass an invalid warning period: the call throws and `HootLatchingTimeout` stays false. Second, pass an out-of-range new period: the call throws `ArgumentException` and the flag, period and warning are all unchanged. Third, pass valid values: all three are stored.